The history bar mixes up what kind of entry it is dealing with. The Images, Text and Files filter buttons show the wrong sets of entries. Image entries get no picture preview. File lists are given an image-style title, and images get a file count. The "paste as text" button is hidden for the wrong kind. The upgrade hint still names the old product instead of Clipstead, so it probably does not match its English translation. Each filter and the preview should follow the entry kind the user expects. The bar should also build again against the current data and clipboard classes.

Right now the `Leiste` window checks the filter radio buttons and returns mismatched values. The images radio yields `Filter.ExceptFiles`, the text radio yields `Filter.Files`, and the files radio yields `Filter.Pinned`. The `Filter` enum in the data layer now has only `All`, `Images`, `Text` and `Files`, so those old names no longer exist. The fix is to map each radio to the value it is named after. `All` stays the fallback when no radio is checked.

The preview popup has the same confusion at the level of `ClipboardContentKind`. It decodes `inhalt.Png` into `previewImage` only when `Art == Files`. It gives the title "{0} Datei(en)" when `Art == Image`. It hides `pasteAsTextButton` for `Files`. In `ClipboardContentKind`, `Image` and `Files` are separate members, so every one of these checks is inverted. `Eintrag.Titel` and `Kennzeichen` are being corrected in the same way. I have two options. I could keep the swapped checks and reorder the enum, or I could correct each comparison. I'm correcting the comparisons, because the enum is persisted as an integer `art` column in the encrypted history database. Reordering its members would quietly reinterpret stored rows. So the image branch uses `ClipboardContentKind.Image`, the file-count branch uses `Files`, and the paste-as-text button is hidden only for images. Text entries still fall through to the character-count title and the text preview.

Several names have moved, and the file will not compile until I follow them. Image decoding now lives in `ImageUtilities.DecodeImage`, which returns null for unreadable data. That means a corrupt PNG leaves the preview empty instead of throwing. For drag and drop I need the clipboard monitor from `App.Distribution`. I'll bring it in through a `using` alias named `ClipboardMonitor` so the call site keeps its short name, and I'll call `CreateDataObject` rather than `BuildDragData`. Writing an entry back is now `WriteToClipboard` on `_app.Ablage`, with the same `alsText` flag. All of these should be pure renames. I should still check that `CreateDataObject` and `WriteToClipboard` take the entry type that `tresor.GetEntry` returns. I also need to confirm that the alias does not clash with some other `ClipboardMonitor` reachable through `ClipboardApp` or `Zwischenablage.Daten`.

The hint in `Schutzhinweis` still passes a string naming the old product to `Translator.Translate`. The translator table now has entries that name Clipstead, such as "Nur in Clipstead Plus". The old wording is probably missing from the table and would show up untranslated in English. I only change the displayed product name. The four-second timer and the rest of that method stay as they are. Whether the full string with "· Einstellungen → Über" has its own translation entry still needs a look.

There are some edge cases. An image entry whose `Png` is null falls into the text branch, which is acceptable. A files entry with null `Dateien` shows "0 Datei(en)". Nothing else in this window appears to refer to `Filter.Pinned` or `ExceptFiles`, but I should search the whole project in case pinned-only filtering was used elsewhere. If it was, it needs a different route now that the enum lacks it. The filter logic that consumes this property, probably in the history store or search, must also agree on what `Images`, `Text` and `Files` select.

A test should check that each radio returns its matching `Filter` value and that no radio checked gives `All`. For preview it should check three cases. An `Image` entry with PNG bytes gets an image source, collapsed text and a hidden paste-as-text button. A `Files` entry gets the file-count title and a visible paste-as-text button. A text entry gets the character-count title and a visible edit button. A smaller check could confirm that the English translation of the hint now resolves.